The score after a game comes out lower than the documented formula, tiles/seconds × 10000 × (1 + tiles/800), would give once tiles run into the hundreds. Also, a pending undo can carry over into a fresh game when it should start clean. Scores should match the formula, and every new game should begin with no undo pending.

In calculateScore the bonus factor is written as 1 + UISettings.tilesToScore/800. tilesToScore is probably an integer, so that division truncates. The factor stays at exactly 1 until 800 tiles and then moves only in whole steps, so the fractional bonus the comment describes never applies. The main term, tilesToScore / UINavigation.timer, is probably already floating point because the timer is. Making the divisor 800f is enough to turn the bonus division into a float, which keeps the line's shape and the final Math.Round unchanged. I won't add casts elsewhere in the line. A test should seed a known tile count and timer and compare against tiles / seconds * 10000f * (1 + tiles / 800f), rounded.

The same setup block that clears movescounter and undoMove leaves the static doUndo alone. Because it is static, a value set in one game survives into the next and can trigger an undo on a board that never had that move. I'll reset it to 0 next to undoMove. The test session fixture should also reset CreateTiles.doUndo between tests so statics don't leak from one test into another.